In the toolbar, combo box items are drawn at the wrong height whenever their paint bounds do not begin at the top of the surface. For example, on a second toolbar row or with any vertical offset, the box is drawn near the top instead of inside the item. This happens in all three combo painting styles. Text box items have the same fault. Combo boxes should sit vertically centred within their own bounds wherever those bounds are placed.

In each of the three combo paint routines (the default style, the OfficeXP one and the Office2003 one), comboBounds takes its X from e.Bounds.Right minus layoutSpace, which is correctly relative to the bounds. Its Y, however, is only (e.Bounds.Height - comboHeight) / 2. That value is a centring offset measured from zero, not from e.Bounds.Y. So when the item's bounds start at Y = 0 everything looks right, but any non-zero top pulls the box up toward the surface origin. arrowBounds and the rest of the drawing work from comboBounds.Top, so they carry the same error. The fix is to add e.Bounds.Y to the centring term in all three places. I am keeping the arithmetic as it is rather than restructuring the code, so the height and width calculations stay untouched.

The text box painter has the same flaw in its Y, and its X also uses e.Bounds.Width where it should use e.Bounds.Right, so it breaks for any horizontal offset too. I'll correct both there. Odd height differences still round down through the integer division, as before. A test should paint a combo item with bounds such as Y = 30 and check that comboBounds.Top equals 30 plus half the spare height. It should also check that bounds at Y = 0 give the same result as before, in each of the three styles.